The helper that locks the action buttons while a backup or restore runs is called SetControlVisible and takes a visible flag. It never hides anything; it only sets Enabled. The misleading name invites mistakes from the next person who touches it. Rename it, and its parameter, to say what it really does, with no change in behaviour.

In this form, SetControlVisible(bool visible) sets Enabled on btnAdd, btnDelete, btnSaveMemo, btn_exit and btn_Ok. The click handler calls it with false before manager.Execute() when lvwDefault has checked items, and with true in the finally block. That way a throwing Execute does not leave the buttons dead. The doc comment already says only the action buttons are toggled, so the name is the only thing that is wrong. I rename the method to SetControlEnabled and the parameter to enabled. I keep the same button set and the same false/true call sites, so the try/finally recovery is unchanged.

The sibling form has a private helper with the same name and the same confusion. It toggles btnAdd, btnDel, btn_exit and btn_Ok, and I rename it the same way so both forms read alike. Both methods are private, so the callers I update in each file are probably the only ones, but I still need to search the project for any other use. A test, if one is written, should check that the buttons are disabled during Execute and enabled again afterwards, including when Execute throws.